The start-path GUI test drives the app the way a user would: it answers the PIN dialog, creates a new FTRS database and model, and saves. Its dialog handling is written inline for this one test. It also only notices extra dialogs that are open WinForms modal forms, so a plain message box can get past it unseen, and the run may stall or pass without reporting it. I want the "act as the user" behaviour to be reusable by other GUI tests. The test should still answer the PIN dialog, still fail on any other dialog, and should also record the text of any message box that appears.

Today the GUI thread in this test creates a WinForms Timer with a 100 ms interval. On each tick it walks Application.OpenForms. A visible EnterPinForm gets answered: the test sets PinFormShown, ticks the community option and the terms box, and presses OK. Any other form that is visible and modal is described into Unexpected and closed. The timer starts before frmMainV2 is built and is stopped in the Finally block. All the scripted steps run in the Try: the ribbon header check, CreateFtrsDatabase, OpenDBExplorer, CreateNewModel, the quick save, and the SQLite header and Runs table checks.

The weak point is that Application.OpenForms lists only managed forms. A MessageBox is probably a native dialog that never appears there, so the timer cannot see it. A message box raised during startup or save would then either block the GUI thread, hanging the test, or be dismissed some other way without being reported. The polling logic is also tied to this test, so any other test that wants the same guard would have to copy it.

I want one helper, AsUser, that takes two things: the scripted user actions, and a callback that answers the expected dialog. It returns the list of unexpected dialogs. It owns the watcher for its whole run, so the test no longer creates, starts or stops a Timer, and the User.Stop() call leaves the Finally block. The steps and assertions move unchanged into the first lambda. The EnterPinForm answering moves into the second, still setting PinFormShown so the assertion keeps its meaning. The callback casts straight to EnterPinForm. That means the helper should probably pass it only the dialog the test expects and treat every other dialog, managed or native, as unexpected. It should record a message box's text rather than just closing it. I prefer this to keeping the inline timer and adding a separate native-window check in this test, because the point is to reuse it, and one place for the watcher makes it harder for tests to drift apart.

There are edge cases. If an assertion inside the action throws, AsUser never returns, so Unexpected keeps whatever value it had before. The exception still reaches the existing Catch as Failure, which is acceptable, but the helper must stop its watcher in its own Finally so it doesn't keep firing while Main closes and FutureApp shuts down. Those teardown steps can raise dialogs of their own; the helper should probably not be watching during teardown, since it runs outside AsUser. The helper also has to poll on the GUI thread's message loop, because the action runs Show and PerformClick on that same thread, and modal loops are what let the ticks run.

Elsewhere, whatever declares Unexpected has to accept the helper's return type. The code that asserts Unexpected is empty after the thread joins still needs a look to confirm it reads the same variable. The helper itself needs a home that other GUI tests can reach.

The test should pin down the same facts it does now. The PIN dialog was shown and answered, giving the community level. The settings file exists. Main is the main form and is visible. The ribbon has the expected tabs. The database file is SQLite and contains the "Start Model" run. On top of that, no unexpected dialog or message box may have appeared. Ideally a small separate check shows that a message box raised inside AsUser ends up in the returned list instead of hanging.